The rejected-frame diagnostics buffer hardcodes its size as 35 bytes, separate from the frame length the remote protocol defines. If the protocol's frame size changes, this buffer silently falls out of step. It should always be sized from the single protocol-wide frame length.

Right now `RemoteReceiveDiagnostics.LastRejectedFrame` is allocated as `new byte[35]`. The summary above it says `RecordRejected` copies exactly 35 bytes into it. That 35 is a copy of the frame size that `RemoteCommunication` owns. If the frame length changes there, this buffer keeps its old size and the copy into it could throw or drop bytes. I plan to size the array from `RemoteCommunication.FrameLength` instead. First I need to confirm that this value is 35 today, so behaviour stays identical. The same cleanup is happening elsewhere: `ParkingCartDefinition` now takes its radians-per-degree constant from `NewMotionBinding` instead of a literal.

This change only touches the allocation. The doc comment still names 35, and `RecordRejected` probably still uses its own literal count, so both need a look to keep them consistent. The comment also notes that a rejected payload shorter than 35 bytes makes `Buffer.BlockCopy` throw. That is not addressed here and deserves its own review. A test should assert that `LastRejectedFrame.Length` equals `RemoteCommunication.FrameLength`.